Reading a CEF file fails when a targeted MS/MS compound has only product spectra and no MS1 spectrum, or when a spectrum has no XYData peak list or no MSDetails element. Such files are valid exports and should load, with the missing parts simply left empty. Separately, numbers in semicolon-delimited attribute strings are parsed with the user's UI culture. On a machine whose culture uses a comma as the decimal separator, these values are misread. Parsing should not depend on the machine's culture.

I am assuming a targeted MS/MS compound with only product spectra leaves ms1Spectrum null; I should confirm that in the calling code. When the reader builds a PrecursorDataSet for that compound, it calls dataProcesser.GetIsotopePeaks on ms1Spectrum.Peaks and then SetPrecursorSpectrum with the MS1 time range and saturation, all without any check. A compound without an MS1 spectrum, or whose MS1 spectrum has no peaks, therefore fails right there.

The peak-reading helper has a related gap. It collects the "<XYData" sub-nodes and throws if there is more than one, which is intended. With zero nodes it indexes nodes[0] anyway, so a spectrum without a peak list fails with an index error, not a readable result. I want zero nodes to mean "no peaks" and return null, while keeping the more-than-one rejection. GetMSDetails has the same kind of problem. Its comment already says each value is null when the field or the MSDetails line is absent. But when FindAttributeLine finds nothing, the null line goes straight into GetFieldContent. An early return that sets all four outputs to null gives the documented behaviour without touching GetFieldContent.

For the precursor, I will skip SetPrecursorSpectrum when ms1Spectrum or its Peaks is null, and leave the rest of the set intact. The product spectra still get added by the loop that follows. I considered building an empty precursor spectrum instead. That would invent an MS1 time range and saturation flag the file never gave, and downstream code could mistake it for real data. Leaving the precursor spectrum unset is more honest. I still need to check that consumers of PrecursorDataSet can cope with no precursor spectrum.

Once the XYData helper can return null, a product spectrum can also reach AddProductLineSpectrum with null Peaks. The loop passes spectrum.Peaks through unguarded, so I have to check what AddProductLineSpectrum does with null before I rely on that path. ParseCe also receives a collision energy that may now be null when MSDetails is missing, and its handling of null needs the same check.

The culture problem sits in StringToFloatArray and its double counterpart. Both call Convert.ToSingle or Convert.ToDouble with CultureInfo.CurrentUICulture. CEF is a machine-written format with '.' as the decimal separator, so the parse must not follow whatever culture the user has chosen. A comma-decimal culture would misread "1.5" or fail outright. Using CurrentCulture instead would keep the same dependency, so InvariantCulture is the correct choice. I will also update the doc comment, which currently promises the UI-culture behaviour. The split logic and the rule that two adjacent delimiters throw stay as they are.

A test should write a small CEF file to a temp path. It should contain one targeted MS/MS compound with no MS1 spectrum, one TOF-MS2 spectrum that has MSDetails and an XYData point list, and a second TOF-MS2 spectrum whose MSDetails has no XYData. The test should then assert that CefFile2.Read returns exactly one compound, and delete the temp file in a finally block. That covers the missing-MS1 and missing-XYData paths together. A further test could pin the missing-MSDetails case, and another could parse a delimited numeric attribute under a comma-decimal culture.